In GameOverFlyStarCon, the per-star flight duration in the reward-star fly sequence is held in a local with the opaque name `time1`. Readers have to work out that it drives the rotation, scale and move tweens. It should have a name that says what it is, with no change in behaviour.

In the loop that builds `flySequence`, each star in `rewardStarList` gets a duration of 0.4f plus (i + 1) times `interTime`. The comment above it already explains that each clone takes `interTime` longer than the one before, so they land one after another. That same value is passed to `DORotate`, `DOScale` and `DOMove`, but it is called `time1`. The name suggests there might be a `time2` and says nothing about being the flight duration. I'm renaming it to `flyTime`, which matches the method's theme and the comment. I'm not pulling it into a helper or field, because it is used only inside this iteration.

This is purely a rename. The formula, the three tween calls, the `OnComplete` callback and the `index < listCount - 1` check all stay as they are. `flyTime` is probably not already declared elsewhere in the method, but I'll check that before building, since a clash would fail compilation. There is no behaviour to test beyond making sure the star animation timing is unchanged.